The watcher misses or loses events in three cases. After the watched event log is cleared, new entries are never reported, because the saved position stays ahead of the log. When the mail server is down, the failure is logged but the saved position still moves past those entries, so they are never mailed. OnShutdown writes its "is Shutdown" entry but does not wake the worker to stop. A cleared log should be scanned again from the start. Entries whose mail failed should be mailed on the next pass. Shutdown should stop the service the way a normal stop does.

Today the service reads CurrentRecordNumber from the position file and scans only entries above it. After the log is cleared, the newest index, LogEventRecordNumber, drops below the saved value, so no entry looks new and nothing is reported. When the saved position is above the newest index, I treat it as a cleared log and reset the position to -1. Then every entry in the log is scanned again.

For a mail failure, the catch block only writes event 20004 to Application and keeps the position file. One fix would be to roll the file back to the first unsent entry. It is simpler to delete the file. The next pass then behaves as if there were no saved position and mails those entries again. One catch: the attachment holds FILE_NAME open until the message is disposed, so I dispose MyMailMessage before File.Delete. The Dispose after the catch still runs on that path too, which probably does no harm for a MailMessage. I also dispose the SmtpClient. In OnShutdown I set m_shutdownEvent so the worker ends.

The tests need to change with this. Several tests pointed the service at Sandbox.FreePort(), a port with no server. That only worked because a failed send left the position file in place. Now a failed send deletes it, so the tests that check the file, such as the 253-entry scan and the Application-default case, need a working server from box.StartSmtp(). The shutdown test called OnShutdown on a new EventLogWatcherAdmin. m_shutdownEvent is probably only created in OnStart, so the test first runs OnStart with an empty string array and then OnShutdown.

The tests should pin down three things. First, after clearing "Watched" and writing "failure after clear", Execute puts that text into FILE_NAME and the mail count rises to three. Second, with the server down, 20004 is logged and FILE_NAME no longer exists; the test name changes to say the position is dropped. Third, 10005 is still logged on shutdown.